The FTP client class sits in its own `OxFtpClient` namespace, apart from the rest of DNetHost. So callers need `using OxFtpClient;` and the awkward `OxFtpClient.OxFtpClient.BUFFER_SIZE`. A new host program and tests reference DNetHost types directly, so the FTP client should live in `DNetHost` with everything else.

The transfer code in this file (the upload path that opens `propties.Ftp.OpenWrite` and the download path through `OpenRead`) builds its copy buffer from `OxFtpClient.OxFtpClient.BUFFER_SIZE`. That form is needed because the class shares its name with the namespace it lives in. Once the class moves into the `DNetHost` namespace, the old `using OxFtpClient;` no longer resolves. The double-qualified name then has to become `OxFtpClient.BUFFER_SIZE`. Inside `namespace DNetHost` the plain class name resolves on its own. The `using static DNetHost.OxFtpClient;` directive brings its static and nested members into scope. That matters because this file probably uses nested types of the client, such as the operation type behind `propties.Operation`.

Another file that imports the client needs the same directive swap. Other references elsewhere in the project still need a look. The buffer size and the read/write loops stay as they are, so behaviour shouldn't change. A build is the main check. A simple put/get round trip would confirm the transfers still work.